Rooms created from the main menu are capped at 4 players, but they should hold 16, and the player count display should show "/16". Also, the room's creator should move to the multiplayer map only once after creating a room, not twice.

Today, creating a room in PhotonMainMenu passes a hard-coded maxPlayers of 4 in the room options. The room cap should come from one shared player-limit value, PhotonBase_MaxPlayers, instead of a literal. Its value needs to be 16, and I still need to confirm where it is defined. The game tests need updating to match: the room's maxPlayers should be 16, and the PlayerCount text should read "2/16".

The second issue is in MoveToGameScene. The room's creator receives OnCreatedRoom and then OnJoinedRoom, and both probably start this coroutine, so the scene load can run twice. A private _movingToGameScene flag, checked and set at the top of the coroutine, lets only the first call go ahead, and the later one just yields break. This is simpler than working out which callback should own the move. The existing test should still see a room named GameRoom plus four digits, MultiplayerMap loaded, and the message queue paused.